The send-permission settings page no longer builds against the data-access layer, because the call that reads its long settings has changed shape. The page must build again and keep showing the filter URL and reject-mail body, with an empty box when either is unset.

The page reads two long settings, PermitSendFilterUrl and PermitSendRejectMailBody, through Mcsp.McGlobalConfig2GetValue. It passes the local value by ref, so it relies on that variable already holding something from the earlier McGlobalConfigGetValue calls. The data-access method now declares attrValue as out, so those two ref calls no longer compile. The method also always assigns attrValue itself, and reads a missing name or a NULL value as "". Switching both call sites to out matches the other config reads in this method, which already use out. It also means a leftover value from a previous read can no longer be what ends up in the text box.

I keep the rest as it is: FilterUrlTextBox and BodyTextBox still take the value untrimmed, while SubjectTextBox still trims. Other callers of McGlobalConfig2GetValue elsewhere probably need the same ref-to-out change, and I still need to look for them. A test should check that an unset filter URL or body shows an empty box, and that a stored value shows unchanged.